Near the end of the deck, a turn can draw more cards than the deck holds. This happens when a +2 is taken, when two penalty cards are dealt for a missed or false UNO call, or when the next player takes the attack of a winning +2 or +4. The deck should be reshuffled before such a turn, so the turn never runs short of cards to draw.

Right now the constructor sets MinReshuffleCards to a flat 1 once the opening draws are done. Before every turn the engine calls GetNewState, which reshuffles when the deck holds fewer than that minimum. One card is not enough, though. A single turn can draw the pending AttackingCardsCount. It can draw two more for a missed or false UNO call. And when the current hand empties on +2 or +4 cards, the next player takes that attack within the same turn. So the deck can run dry partway through a turn.

I'm not going to bump the flat constant. Instead I'll compute an upper bound: AttackingCardsCount, plus 2, plus 2 for every PlusTwo and 4 for every ChooseColorPlusFour in CurrentHand. This bound depends on state that changes every turn, so I'll wrap MakeTurn and recompute the minimum after the turn logic runs. The constructor also sets it, still after the opening draws. The bound counts the whole hand, even though not all of it can be played. That overestimates a little, and an overestimate only means an earlier reshuffle, which is harmless.

The test should play into a nearly empty deck, call GetNewState, and then check that the next turn draws the whole reshuffled deck. It should cover three cases: a taken +2, a missed UNO call, and a winning hand of stacked +2 cards.